Pitch from tilting the device is hard to control around the level position: small vertical tilts respond too much or too little, depending on the exponent setting. I want the Y-tilt shaping given as an expo percentage, where 0 is linear and 100 is fully cubic. Gentle tilts should be softened while full tilt still gives full output, like a familiar RC-style expo.

Right now getAmountY clamps the scaled accelerometer Y to [-1, 1] and then raises its magnitude to the power _amountYExp, putting the sign back afterwards. A value of 0 or less returns the linear input. Exponents below 1 make small tilts stronger, not softer. Exponents above 1 flatten the centre fast. The number has no intuitive range a player or designer could tune within. I'm replacing the power curve with a blend: (1 − e)·y + e·y³, where e is _amountYExp divided by 100. Because y is already clamped, the result stays in [-1, 1], reaches ±1 at full tilt for any e from 0 to 1, and stays odd-symmetric without any sign juggling. It also avoids Pow and its special case at zero.

The field's meaning changes from an exponent to a percent. The default 1.0 now means 1% expo, which is nearly linear. Callers of setAmountYExp and any stored settings probably need checking so they pass values from 0 to 100. Values outside that range would overshoot or reverse the curve. Tests should pin down that 0 returns y unchanged, that 100 returns y³, that the ends map to ±1, that the output is odd-symmetric, and a midpoint case: 50% at 0.5 gives 0.3125.